In the form renderer, an enum field's numeric value is worked out in two separate places. One is in view mode, where the label is looked up among the options. The other is in edit mode, where the control is told which option to select. The two copies of the same conversion can drift apart. Then viewing and editing one record would match different options. I want a single source for that value, so view and edit always agree. Rendered output should stay the same.

For each item the renderer has `raw`, the property value, and `value`, its string form. When `raw` is a `System.Enum`, both branches turn it into its numeric string with `Convert.ToInt64(raw).ToString()`. In view mode this happens inline inside the `FirstOrDefault` predicate over `GetOptions(param, raw is bool)`. There an option matches if its key equals `value` or, for enums, that numeric string. In edit mode the same expression is passed as the last argument to `Control`, with null for non-enums.

I'll compute it once per item, right after `required`, as a nullable string `enumValue`. It is null when `raw` is not an enum. The view predicate then becomes `o.Item1 == value || o.Item1 == enumValue`, and `Control` receives `enumValue` directly. I'm not folding the enum check into `value` itself. Other code probably relies on `value` being the name-style string, and the second comparison keeps matching by name working too.

Null handling needs checking. With `enumValue` null, `o.Item1 == enumValue` is true only for an option whose key is null. In the inline version the `raw is System.Enum` guard made that alternative false for every non-enum field. I need to confirm `GetOptions` never yields null keys, or guard the comparison. Tests should pin that an enum field's view label and edit selection pick the same option by numeric value. They should also check that non-enum and bool fields render exactly as before.